Several job tests check when a finished step passes its next value to `Spa_Control`. Each one uses the same four lines: run the engine for an odd amount of time, assert `intMouse` is still 0, run 0.2 more, then assert the expected value. The real delay each test means (1.1, 1, 2, 1.4 or 1.5 seconds) never appears, only the numbers 0.1 below it. The tests should state the intended delay and expected value directly, and the timing they check should stay exactly the same.

Today each of these tests calls `Engine.Run` with a value just short of the delay, such as 1f, 0.9f, 1.9f, 1.3f or 1.4f. It asserts `control.intMouse` is 0, runs another 0.2f, and asserts the next step number (31, 21, 7, 16, 25). So each check is a window: nothing before the delay minus 0.1, the value by the delay plus 0.1. The delay itself only exists as the midpoint of two numbers. That makes the tests hard to read and easy to get wrong when a delay changes, because someone has to edit two numbers and keep their offsets right.

I want one helper on the static `Scene` class, next to `Touch`, that takes the control, the nominal delay and the expected value. It runs `seconds - 0.1f`, asserts 0, runs 0.2f, and asserts the value. Each test then reads as "hands on at 1.1 seconds with 31". A comment on the helper should say that `intMouse` stays 0 until then. I considered passing the two run lengths straight through, but that keeps the hidden offset. I also considered a single run followed by the final assert, but that drops the "not earlier" half of the check, which is what catches a step that fires too soon.

Each call has to keep exactly the old run lengths: 1.1 gives back 1.0 then 0.2, 1 gives 0.9 and 0.2, and so on. That way the timing being checked stays the same, and the window still gives 0.1 of margin on each side. The float subtraction can drift slightly, but that is well inside that margin. Assertions that come after, such as `intMask` and the animation state in the medicine test, stay where they are after the call. Other tests in the file may use the same pattern and still need a look.